The combat modifier classes use a throwaway local name, `num`, for the value they compute. In the area modifier it also copies `m_count` into a temporary just to branch on it. This makes `GetValue` harder to read than it should be. The code should be tidied so each value is named for what it holds. Behaviour must not change: the counting, the min/max clamping and the returned product stay exactly as they are.

In `CombatModifierArea.GetValue` I walk `CombatProxyArea.AllAreas` and skip null or destroyed entries. For areas whose `Effect` matches `m_proxyEffect`, I add one per instance or add `NumberOfTargets`, depending on `m_count`. Any other `m_count` value throws `NotSupportedException`. The count is then clamped below by `m_min` and above by `m_max`, but only when each bound is greater than 0. The result is multiplied by `m_value`. The accumulator is called `num`, and `m_count` is first copied into a local `count` only so it can be compared twice. Neither name helps the reader. I'll rename the accumulator to `total` and compare against `this.m_count` directly. I'm keeping the nested if/else rather than switching to a switch statement, so the control flow, including the throw, stays the same.

I'm doing the same naming pass on the sibling modifiers, so the family reads consistently: curses, blessings, health, and the equipment hand layout's counter. Nothing about semantics moves, and the comments about bounds of 0 or less still hold. A test should pin down that, for fixed areas, the result equals `m_value` times the clamped count for both the Instances and Targets modes. It should also check that an unsupported count mode still throws.